In the photo slideshow, portrait photos whose EXIF orientation calls for a quarter turn come out shifted sideways and partly cut off, while landscape photos turn correctly. Also, a photo with no listed orientation, or whose orientation cannot be read, can show up turned like the photo before it. Every photo should display fully and upright.

For the 90-degree case I render `original1` into `rotated`, whose width and height are swapped, with a `RotateTransform` pivoting at `Math.Min(PixelWidth / 2, PixelHeight / 2)`. A quarter turn lands exactly in the swapped bitmap only when the pivot is half the source height. For a landscape 400x300 picture, the minimum happens to be 150, which is half the height, so it works. For a portrait 300x400 picture the minimum is 150, not 200, and by my arithmetic the turned image spans x from -100 to 300 instead of 0 to 400, so a strip is lost. Pivoting at `PixelHeight / 2` always gives the right fit, so I use that and fix the comment to give both examples.

Separately, `image.ImageRotate.Angle` is set only inside the orientation handling. If that element is reused between slides, an unknown orientation or an exception in the EXIF read probably leaves the previous angle in place. Resetting it to 0 before the try block makes the unturned picture the default. I should still check that every orientation case that needs an angle sets one itself. Tests should cover a portrait and a landscape photo with the 90-degree orientation, checking full placement, and a photo with no orientation shown after a rotated one.